The Frenesie power has no test confirming that casting it on a built tower halves that tower's delay between shots for 5 seconds and then restores it. Add that coverage. Also, an existing power test in the same class starts the wave right after placing a tower, without waiting for construction to finish. That test should wait for the tower to be built first.

The test class drives a battle through `Partie.Executer` commands: F1 selects the tower type, a mouse move and click at 465 241 place it, then "touche 1" and "touche Space" pick and ready a power. Frenesie is meant to target a built tower through its model and halve `tempsEntreDeuxActions` for 5 s. Nothing checks that. I'll add a test that unlocks the right war evolution (`evolutionGuerre[4]`) using the existing `Bataille` helper with `CONSTANTES.POUVOIRFRENESIE`. It places a tower, finds it by `CONSTANTES.TAGTOUR`, and records the base delay before anything changes. After waiting 2 s for the build, it casts the power with `ClicDroit` on the tower's position. It then checks the delay is half the recorded value, to 4 decimals. Finally it waits 5.1 s, just past the duration, and checks the original delay is back.

The 2 s wait matters because the power applies to a built tower. Clicking during construction could hit the construction object instead of the tower, so the test would not be checking what it should. The older test further down, the one tracking poisoned enemies, has the same gap. It moves the mouse away and presses 1 straight after placing, so it probably depends on timing. I'll add the same "attendre 2" there before selecting the power, so both tests use the same setup.